Three items in Form1's menu do nothing when clicked: コマンドパッチ表示, NCF作成 and CRC確認. Each should open its window: the command/patch view, the NCF maker and the CRC checker. Without them there is no way to inspect a lookup or check a file's CRC.

Form1 has click subs for the three menu items. コマンドパッチ表示ToolStripMenuItem_Click calls コマンドパッチ.Show(), NCF作成ToolStripMenuItem_Click calls NCF作成.Show(), and CRC確認ToolStripMenuItem_Click calls Form5.Show(). None of them has a Handles clause, so probably nothing routes the menu items' Click events to them. The menu entries appear, but clicking them has no effect. The fix is to add Handles X.Click to each sub. That matches how the new forms in the project attach their event handlers, and keeps the wiring next to the code.

I could instead use AddHandler in the constructor or the designer. I would rather not spread the wiring across two places. I still need to check that each menu item is declared WithEvents in the designer, or Handles won't compile. I also need to check that the designer doesn't already attach these handlers, or each click would run its handler twice. A test should click each of the three items and confirm its form opens exactly once.